When the track details window is already open and I click a second track in the track list, the window does not switch over cleanly to the new track. It should show the new track's title and its own details, such as its lap length.

In Frame_Streckendetails, the tabs are built one per race series. Each TabPage is added to TabControl1 before its length label, lenthLabel(h), is created. Adding the first tab can select it, and the selection path calls refreshHeight, which needs that label. On the first open this apparently goes unnoticed. When the form is refilled for a second track, the selection probably fires while lenthLabel(h) is still Nothing, and loading the new track fails.

I could make refreshHeight tolerate a missing label, or suppress the selection event while building. But creating the Label right after the TabPage, before it is added, is smaller and keeps refreshHeight as it is. The later configuration of the label can stay where it is.

The existing view test opens one track's details. I'll extend it: with the details still open, click "Belgien / Spa" in Frame_Strecken, then check that the title becomes "Spa GP" and that "Rundenlänge: 7 km" appears.